The project refers to its list-view control library under the namespace Paravit. The library it actually builds against exposes the same types (FastObjectListView, OLVColumn, ObjectListView) under BrightIdeasSoftware. Every form that uses these controls needs to point at the real namespace, so the project compiles and the designer files load cleanly against the referenced assembly.

This form's designer code imports Paravit and declares lvSourceFiles as a Paravit.FastObjectListView, with colFilePath and colFileName as Paravit.OLVColumn. InitializeComponent constructs them with the same fully qualified names. If the referenced assembly defines these types under BrightIdeasSoftware, both the using directive and the qualified names fail to resolve. That is why I am replacing the namespace in this file, not adding an alias or keeping a wrapper namespace. A global alias would hide the mismatch and confuse the WinForms designer, which writes fully qualified names back into the field declarations and InitializeComponent. The control types, member names and properties stay the same, so only the namespace prefix changes.

The same rename has to cover every file that touches these controls. That includes the other designer files with their own FastObjectListView and OLVColumn fields, and enum references such as ObjectListView.ColumnSelectBehaviour.Submenu. It also includes the code files that import Paravit or cast a field to Paravit.ObjectListView before calling ClearObjects. I should search the whole solution for any leftover Paravit text, including .resx files and the project's assembly reference, since a single miss breaks the build. The real check is a clean build with no unresolved types. After that, each affected form should open in the designer and show its list views with the expected columns.